The cognition Synergy "Set Synergy Error Action" node still derives from the old EvdaZo logic base and reaches the interface manager through a fully qualified double LogicManager path. It should move onto the common script-logic base that the other cognition nodes are moving to, with its behaviour unchanged.

Today EvdaZoCognition_Synergy_SetErrorAction inherits from EvdaZoLogic. In In() it gets the interface manager through LogicManager.LogicManager.InterfaceManager and casts it to IRueInterfaceManager. If that fails, it logs "Failed to build cognition bar. Can't obtain the interface manager." The cognition nodes are being rebased onto PosScriptLogic all together: set default, remove default, set action, is done, is active, tag item, toggle tag, regression and projection. Doing this file on its own would leave one node on the old base. I switch the base class and shorten the lookup to LogicManager.InterfaceManager, which probably resolves through whatever PosScriptLogic or the imports expose. I still need to check that.

The cast, the null check and the warning text stay as they are, so a missing manager still only warns. The NodePath and FriendlyName attributes also stay, so existing graphs keep finding the node. Elsewhere, CognitionMode now lives under Melnoro.Ui.Rue, and the menu bar's first mode check is updated for that, while its second check still names Melnoro.Gameplay.CognitionMode. A test should confirm the node still resolves the manager and still warns when the manager is absent.